The Agua2Tests test that links an installment agreement (parcelamento) to water register 980002 through FrmAguaVincularParcelamento leaves its tb_parcelamento row in the shared test database after it runs. Tests in other classes on the same database also work with installment agreements and look them up by register. A row left behind by this test can change what those tests find, depending on the order the tests run in. The test should leave no tb_parcelamento row for register 980002 once it ends, whether its assertions pass or fail.

The test first inserts an installment agreement (tb_parcelamento) and three financial rows for register 980002 in year 2095. It then fills in FrmAguaVincularParcelamento, shows the form and checks that the grid has three rows. Next it clicks Button2 and expects the "Operação Concluida com sucesso!" box, and last it checks what was written to tb_agua_vinculo_parcelamento. Nothing in the test removes the tb_parcelamento row for 980002. The row persists in the shared catalog after the test, and so does every later run's.

Elsewhere, MoneyDataTests is being put into the "Database" collection, and its own installment test now deletes its tb_parcelamento and parameter rows in a Finally block. That points to tests sharing one database and needing to leave tb_parcelamento clean. I will follow the same pattern here. I will wrap the body from building the form through the last assertion in Try, and in Finally run "delete from tb_parcelamento where cadastro = 980002" through DatabaseFixture.Scalar. A Finally block makes the cleanup happen even when an assertion throws, which is when leftovers are most likely. Deleting at the end, rather than clearing at the start, keeps this test from affecting any other test that runs after it.

Scope matters. The delete keys on cadastro = 980002 only. That number is specific enough that it should not touch other tests' agreements. The financial rows in tb_cadastro_financeiro and the rows written to tb_agua_vinculo_parcelamento are left alone here. Whether they also need cleanup, or are already handled by some shared cleanup, still needs a look. The delete also has to work for whatever id the insert produced, because it does not depend on that id.

The test's assertions stay as they are. What it pins down is the same as before: the grid shows three rows, the success message appears, and the two rows linked from parcela 2 start at 2040-11, with parcela 3 falling in 2040-12. The change only adds the guarantee that register 980002's tb_parcelamento row does not outlive the test.